The wolf model builder in WolfAI stores the value 19, which it passes to every EntityModels.Part call, in a local constant named TH. Nothing in that name says what it means. Anyone reading or changing the head, ears, nose, body, mane, tail or legs has to guess, or go read EntityModels.Part, to learn what it controls. The constant should have a name that says what it is, so the model code explains itself. The value, the geometry, the UVs and how the wolf renders must all stay exactly as they are.

Right now the method that builds the wolf model sets `skin` to the wild wolf material and declares `const int TH = 19` on the same line. Then it calls `EntityModels.Part` once for each part: Head, EarL, EarR, Nose, Body, Mane, the Tail under its pivot transform, and one Leg under each of the four leg pivots from the foreach. Every call passes `TH` in the same slot, after `skin` and before the trailing `1f`. So 19 goes to all parts, and the only hint about its meaning is the two letters.

The problem is readability, not behaviour. `TH` could mean texture height, thickness, threshold or something else. A reader might take it as a texture dimension, because the same calls also take UV offsets like 0,0 or 21,0 and a pixel scale `u`. I'm reading the value as the layer the parts go on, so I'll call it `Layer`. Before committing to that name I still need to check the matching parameter of `EntityModels.Part` to confirm it, and a quick look there is part of this work.

I'm keeping it a local `const int` and only changing its name. A shared constant in EntityModels or elsewhere would be tidier across entity builders. But no other file is changing, and I don't want to reach into code I haven't checked. Renaming the local fixes the unclear name here and nothing else. I'm also not replacing the constant with a bare literal 19 at each call site, since that would make things worse: the same number would appear eight times with no explanation.

For edge cases, the rename has to reach every use or the method won't compile. A leftover `TH` would simply fail to build, so the compiler catches a miss. That includes the Mane call whose `.transform.localRotation` sits on the next line, the Tail part nested under the tail pivot, and the Leg part inside the foreach loop. I also need `Layer` not to clash with anything already visible in that scope. Inside the method it becomes a local constant that hides any member of the same name, so I should check that nothing in the method expects `Layer` to mean something else, such as a Unity type or an existing field. Nothing in this method refers to such a thing, and the const declaration shadows cleanly.

Nothing else needs to change. The value stays 19. Positions, sizes, UV origins, the scale `u`, the rotations of the body, mane and tail, and the last `1f` argument all stay the same. The material setup through `wildMat ??=` is untouched too.

For a test, the useful thing to pin down is that the built hierarchy doesn't change. After building the model under a parent, every generated part renderer should still report layer 19, or whatever that argument actually controls once I've confirmed it. The part names and their local positions and rotations should also match what they were before. That guards against someone later "fixing" the value while renaming, and it records what the named constant actually does.